Under Mono, opening the support types and functions form (FTiposYFuncionesApoyos_NL) a second time goes wrong. The grid of support types either shows no rows, or it fails when the form selects a row while being shown. Reopening the form should work reliably, as it does on .NET.

Today the form handles this on the closing side. After EliminarEventosEnDGV it calls BindingSourceApoyos.EndEdit, on the idea that Mono leaves the grid's last row edit open and the grid then comes back empty. That does not cover the real cause. Mono also keeps DGVTiposApoyos.CurrentCell from the previous showing. When Shown selects a row, it goes through that stale cell before RellenarTablaApoyos has refilled the grid, so it refers to rows that no longer exist. I will drop the EndEdit call and instead clear DGVTiposApoyos.CurrentCell at the top of Cargar, before the refill. Doing it on load also covers any way the form was closed, and I do not rely on the binding source's edit state. The other forms with the same problem probably need the same line: FZonas_NL in Cargar, and the Tendidos, ClimaFluencia and Flecha condition forms just before EliminarDataSetInnecesarios.

A test should open the form twice in a row and check two things: that the grid shows its rows again, and that adding a new support type still appears in the list. TiposYFuncionesDeApoyos_UnTipoNuevoQuedaEnLaLista already exercises the second case.